Several identifiers in the enemy tornado controller are vague or misleading. The coroutine `setTargNum` waits and then retargets but says nothing about that. The random list position is called `temp`. Readers have to trace the code to learn what each one means. The names should say what the code does, and behaviour should stay the same.

In EnemyTornadoController, when the current target becomes unusable, the controller stops all coroutines and starts `setTargNum`. That coroutine waits five seconds and then calls SetTarget. The controller also calls SetTarget right away. The name suggests it sets a number, which is not what it does. `SetTargetLater` describes the delayed retarget and follows the PascalCase used for methods elsewhere. In SetTarget, `temp` holds a random position in `GameManager.singleton.allObjectOnScene`. Calling it `index` makes the null check and the level check read plainly. I am renaming only and leaving the logic as it is, including the early returns and the comparison on `EnemyDestroyer.lvl`.

The coroutine is started by a direct method reference, not a string, so the compiler will flag any caller I miss. Other callers in the project still need a search. This sits alongside similar renames elsewhere, such as `DetroyEnemy` becoming `DestroyEnemy`, and those call sites must be updated in the same pass. There is no new behaviour to test. A build plus a quick play session should show enemies still retargeting and still skipping higher-level props.